The customer screen's Job Cards tab, which appears when service management is turned on, is not laid out the way Customer Details is. Its entry boxes, including date pickers, need to sit in a table under their own labels, and every one of those labels needs real text, not an empty caption. The tests check the Customer Details layout today but say nothing about Job Cards. A regression there would go unnoticed and users would end up with fields they cannot identify. The tests should cover the Job Cards tab too. The placeholder-text check also needs updating for the changed helper.

The layout theory is LoadLaysOutCustomerDetailsEachBoxUnderItsLabel. It runs with svcMgmnt at "0" and at "1". For each run it takes the tabTop TableLayoutPanel and collects the visible TextBox and ComboBox controls, leaving out cmbRoute. It asserts there are more than 10 of them and that the cell directly above each one holds a Label. That is all it checks. A DateTimePicker is never looked at, a label with empty text still passes, and when service management is on the Job Cards page is never opened.

Once the Job Cards page sits in its own table, I expect that table to be tabTop02 on tabPage2, with tabTop on tabPage1. The test should loop over pages: only page 1 when svcMgmnt is "0", pages 1 and 2 when it is "1". For each page it selects the tab through tabControl1.SelectedTab, then reads the matching table. I select the tab first because controls on a tab that has never been shown may not report Visible as true, and the filter depends on Visible. Selecting the page makes the check reflect what a user actually sees. I also add DateTimePicker to the set of boxes, since Job Cards probably includes dates. I tighten the label assertion to take the Label that Assert.IsType returns and require its Text to be non-empty. The existing boxes.Count > 10 threshold now applies to each page. I need to confirm that the Job Cards layout really has more than 10 visible boxes, or that threshold will fail.

A separate test, the one that loops over "0" and "1" for svcMgmnt and showInArabic, calls placeholders(screen). That helper's signature changes elsewhere and now takes two arguments, so the call becomes placeholders(screen, screen). I still need to check what the second parameter means, most likely the root to search from versus the form, so that passing the screen twice keeps the old behaviour of scanning the whole form.

Both tests set registry values and reset them in finally blocks. That cleanup does not change, so a failure on one page still restores svcMgmnt to '0' for the tests that run after it. The main thing the new check pins down is that every visible text box, combo box and date picker in the Job Cards table, except cmbRoute, has a labelled cell directly above it.